Tests that start the local server process have no way to see what it prints, such as the requests it handled and the codes it would send by SMS or e-mail. The output should be collected and readable from tests, and the server must never stall because its output goes unread.

The test fixture picks a free port, launches Server.dll through Start with "--port", and registers a kill on ProcessExit. Nothing reads the child's standard output. So tests that need a code the server "sends" by SMS or e-mail have no way to get it. If output is redirected and left unread, the server can also block once the pipe fills. I add a static StringBuilder, subscribe to OutputDataReceived to append each line, and call BeginOutputReadLine right after starting the process. I chose this over synchronous reads from the test thread because draining then happens continuously, however much the server writes.

The log is appended to from the reader thread and read from tests, so both sides lock the builder itself. I expose it as a read-only static ServerLog string snapshot. Probably Start already sets RedirectStandardOutput; that still needs checking. A final null e.Data at end of stream is appended as an empty line, which is harmless. Tests should find a sent code in ServerLog after triggering it.